When fee records are created in this cargo form, they are saved with the job ID "General" instead of the job number the user entered. Fees therefore cannot be traced back to the right job. New fee rows should carry the job ID from the job field.

In each of the three places where a new fee DataRow is filled, the code first sets dr["JobID"] from UTEJobID.Text. The very next statement then overwrites it with the literal "General". Every fee row ends up tied to "General" no matter which job the user is working on. This looks like a leftover placeholder that was never taken out. I'll delete the hard-coded assignment in all three spots so the value from UTEJobID.Text is the one that stays. The other fields, such as FeeTypeID, MoneyTypeID and the timestamps, keep their values.

I am not adding a fallback to "General" for an empty job box. That would quietly hide the same problem. Whether UTEJobID.Text can be blank at this point, and whether anything downstream expects "General" (reports or settlement queries, for example), probably still needs a look. Existing rows already saved as "General" are not fixed by this. A test should check that each of the three creation paths saves the entered job ID.